The device status script no longer compiles: its references to the connection monitor, which feed initial and live sensor connection states, do not resolve. The project needs to build again, with the sensor status display working exactly as before.

On scene load the script registers itself as Control.LocationPointer.deviceStatus. It then copies the first four entries of IsSensorConnected from the connection monitor's Instance, if the array has at least four entries, to avoid a race at scene load. On each data update it reads the same array again, or uses a new all-false bool[4] when no monitor exists. Both places name the type as Control.ConnectionMonitor. That qualified name probably fails because the class is not declared directly in Control. A related script has the same problem with Control.SelectedArm.

I could move ConnectionMonitor into Control, but every other caller would then need changing. Using the simple name is the smaller fix. The compiler can then find the class through the enclosing Main namespace or an existing using directive. I still need to check which of those applies, and that the name is not ambiguous. Control.LocationPointer stays qualified because it resolves. The fallback and the length check stay as they are. A test should build the project and check two cases. With a monitor present, the four initial states match IsSensorConnected. With no monitor, every sensor reads as disconnected.